A height-range query on the octree misses nodes it should return. If the query range starts just below the top of a child box's height span, or ends just above its bottom, and the overlap is within the tolerance, that child is never searched. Any node stored there is left out of the result. For example, a query from 4.995 to 6 returns nothing for a node at height 4.998 when that node sits in a child whose span ends near the query's low end. The query should return every node whose height falls in the range, using the tolerance to widen the range rather than shrink it.

In FindInZRange, after the node's own items are checked, each of the eight children is searched only if a pruning test passes. The test has the form Child.Z0 + tol < z1 && Child.Z1 - tol > z0. This shrinks the child's height span by tol on each side before comparing it, and the comparisons are strict. So a child whose span reaches into the query range by no more than tol is skipped. A child whose span only touches the range is skipped too. That is backwards. The tolerance exists so that points near the edges count as inside, but here it makes the pruning more aggressive than an exact test would be.

The fix is to widen the child's span by tol instead: Child.Z0 - tol <= z1 && Child.Z1 + tol >= z0. The comparisons become inclusive, so touching spans still count as overlapping. Pruning is only a shortcut. It may visit a child that yields nothing, but it must never skip one that holds a match. Erring toward visiting costs a little extra work and keeps the result correct.

I could have dropped tol from the test entirely and kept a plain overlap check. That would still risk missing points that the leaf-level check accepts within tolerance near a boundary. The pruning should be at least as permissive as whatever decides membership, so widening by tol is the consistent choice. I'm keeping the same condition shape for all eight children. The bug is identical in each, and they should stay uniform. I'll also update the comment above them to describe the inclusive, widened test.

Edge cases: a child whose Z1 lies exactly on z0 minus tol must now be visited, which is why the tests are inclusive. Nodes placed on exact box boundaries need the same. A zero tol still gives a correct closed-interval overlap test. How the per-item check in the node itself treats tol still needs a look, to confirm it agrees with this widened pruning.

The test builds a NodeOctree over a box from 0 to 10 with tolerance 0.01. It adds enough points to force a split, with one point at height 4.998 and the others at height 1. It then queries FindAllWithin(4.995, 6) and asserts that the single result is item 20. The point is meant to sit in a child whose span ends just above the query's low end, within tol, which is the case the old strict test dropped. Whether the points land in the intended children depends on how the tree splits, which is worth confirming when I write the test.